The end-to-end tutorial test currently stops once the server reports the UnlockSecondSlotInMine step. The steps after that are never driven from the client: opening the mine's second slot, producing two iron at once, and collecting both. A regression in any of them would go unnoticed until someone plays through by hand. The test should carry the tutorial forward through those steps the way a player would. It should check the completed-step count, the mine's slot count on the server, and the server's step after each stage, ending at BuildMetalBarsFactory.

Right now the test ends right after the server step becomes UnlockSecondSlotInMine. By then there are 20 completed steps, the building is level 2, and product 157 stands at 9. Everything past that is untested, so I want to continue the same scripted playthrough. I'll drive the real UI handlers (button onClick, Tap on map views, the drag receiver, pointer clicks on ready-product bubbles) rather than calling tutorial internals. That keeps the test honest about what a player actually does, and it matches how the earlier part of this method is written.

The second-slot step has several beats. First the step's wait, then a replic closed with a tap on the full-screen blocker. Then a tap on the third dwelling and a press of its panel's upgrade button. Another replic follows, then a tap on the mine, its new-slot button, and the buy popup's confirm. A replic shows up more than once, so I'll wrap it in a local helper. It waits until ReplicsController is visible, pauses briefly, invokes FullBlockerGUI.BlockerButton, and pauses again. A second helper waits for the completed count to reach a target and asserts it. It also logs through Dbg when the wait times out, so a hang says which count it stuck before instead of failing with just a bare number mismatch. After the confirm I expect 21 completed steps and ProduceTwoIron on the server. I also want to read the mine's slots_avaible straight from server state and expect 2. I locate the mine on map 3 by building_logic_type 14, because the step counter alone wouldn't show that the slot was really bought. The key is spelled slots_avaible, and I have to use it exactly as spelled.

For producing iron, the mine panel may already be open after the previous step, or it may have closed. So I tap the mine only when minePanel isn't visible, to avoid toggling it shut. Then I put DraggableProductItems[0] onto MineDragReceiver twice, always taking index 0. I'm assuming the first item stays the iron source after each drop, which probably holds, but if the list reorders this is where it would break. After that I expect 22 completed and CollectTwoIron.

For collecting, I let 60 seconds pass through PassTime so both production timers finish, then close the replic. Two bubbles then need clicking. I look them up in the world-space canvas's ReadyProudctsController item container, filter for the item whose MapObjectView is the mine, and call OnPointerClick with a fresh PointerEventData. I do this twice, with a short advance before each so the second bubble has time to appear. If I picked any item without filtering, I could collect from another building and leave the mine's bubble in place.

The final check is 23 completed steps and BuildMetalBarsFactory on the server. The fixed Advance durations are guesses tuned to the tutorial's animation timings. I'll keep them as short as I can, while the RunUntil waits with a 10-second limit handle the real synchronization points.